The VIP reward tab test sits in the VIP chat test class, but it is about the activities.json player and the activities window. Because of that, ActivitiesTests has to widen its InCity helper so another class can reach it. The test belongs with the other activity tests, so each class keeps its own fixtures private and each test is found where its subject lives.

Today VipchatTests has a test that clicks through Btn_Activity and then the VipRewardActivity tab, and checks the VipGiftRewardRuleWindow rows. It starts from ActivitiesTests.InCity(), the player of activities.json, and InCity is marked internal only so that this test can use it. Apart from the word VIP, nothing ties the test to VIP chat. That cross-class dependency is the cause. The plain fix is to move the test into ActivitiesTests and make InCity private again. Leaving the test in place and keeping the helper shared would go against the way the other test classes are being tidied around their own fixtures.

In its new home, the tab click can go through the class's existing Tab helper, which finds the tab from the ActivityCrystalDraw screen, rather than the hard-coded a0414484647 path. That makes the click less tied to the prefix, though I still need to check that Tab resolves that same path. The assertions stay the same. ActivityCrystalDraw must be gone, the checkmark label must read "VIP Rewards", and the VIP0, 6000 and 80 rows must be present. VipchatTests then no longer depends on ActivitiesTests at all.